Picking the base and stacked models for the stack tool through the UI does not work end to end. The hierarchy window's rows come up without their behaviours, so a row's select button does nothing. Its values, scaler and file menu are also not wired. The hierarchy tabs also lack their highlight image and label text. The goal is a hierarchy window whose rows select their element when the button is pressed and whose tabs show a label and a highlight. With that in place, a user can pick the housing and cover from the hierarchy and stack them through the tools panel.

At the moment the hierarchy window scene setup fills the drop-downs and list rows, and makes the tab prefab with only `CanvasHeaderTab`. The rows come from the `AresScrollableList`'s `_listItemPrefab`, and nothing gives that prefab what it needs at runtime. There is no injecter, no `ElementObjectScaler`, nothing on its "Values" or "FileMenu" children, and no interactable on "SelectButton". Clicking a row's select button therefore cannot reach `ElementObjectBehaviour.ToggleSelection`. That is exactly the step the new stack tool test depends on: it finds the row whose `HierarchyTreeElement.ModelName` matches the part and clicks its "SelectButton".

I'll reach the row prefab through `SerializedData.Get(list, "_listItemPrefab")` rather than building a separate prefab. The list instantiates from that field, so changes there carry over to every row. `ZenAutoInjecter` lets the scene container inject rows as they are created. After the parts are added, `GuiPrefabs.FillAll(row)` fills in the rest. The select button gets an MRTK `Interactable` with a persistent void listener bound to `ToggleSelection`. A persistent listener survives serialization, where a runtime `AddListener` would not. The tab prefab also gets a `HeaderTab`, an `Image` on its `HighlightedBackground`, and a `TextMeshProUGUI` on its "Label" child. The existing loop still adds the collider fitter to each `CanvasHeaderTab`.

I assume the `ElementObjectBehaviour` on the row comes from the earlier `ListRows` call. If it doesn't, `GetComponent` returns null and the listener binding fails, so that is worth checking. Alongside this change, the stacking panel's pick-button labels need handing to the selection view model. The test should drive everything through clicks: pick both parts from the hierarchy rows, then check that outside-up puts the cover on top of the housing, inside centres it in the housing's bounds, and reset restores the cover's original pose.